A test that runs the machine until at least 88 more strips are recorded, then stops it and checks the front layer's printed state, is unreliable. The burn-in can finish its pass after the stop returns, so the checks race it. The stop in this test should wait until the whole cycle has really ended, and should fail clearly if that does not happen.

Right now the test calls the local Stop() helper after polling until StripHistory grows by 88. Then it reads JobProviderService.Instance.Layers[LayerSide.Front] and its Printed value. The burn-in ends its pass after the stop, at a point where the tables already report no run. So a stop that only waits for tables to go idle can return too early. If a board starts in that gap, its context is cleared and the projectors reset, and the assertions read a state that is still changing.

The shell's StopCycle already waits for the right things: the cycle tasks, every table's run, and the stop's shutdown of the projectors and lasers. I'll make it public and call it from the test instead of building a weaker wait. I'll run it on Task.Run and wait up to 60000 ms, the same bound as the poll, so a hang fails the assertion instead of blocking the suite. That needs System.Threading.Tasks. I should probably check whether other tests using Stop() have the same race.